Subscription replay after a pipe reconnect writes each resubscribe message without taking the write lock. Meanwhile the heartbeat timer and Subscribe calls on other threads can write to the same pipe. Replay writes need to be serialized with every other writer so messages never interleave or corrupt on the wire.

Right now the replay loop goes over _subscriptions.Values and calls SendMessageDirect for each entry, sending in batches of ResubscribeBatchSize. The comment above it argues that holding reconnLock makes _writeLock unnecessary. That is wrong. reconnLock only keeps reconnect attempts from overlapping. The heartbeat timer and Subscribe calls on other threads still write through paths that probably take _writeLock and not reconnLock, so a replay frame can interleave with theirs.

The fix is to call SendMessage, which acquires _writeLock per message, and to correct the comment. Taking the lock per message, not across the whole loop, lets heartbeats and new subscribes slip in between messages and not stall behind a large replay. I still need to check that SendMessage never takes reconnLock or triggers a reconnect, which would deadlock or recurse. A test should run replay while a heartbeat fires and while Subscribe runs concurrently, then check that every frame arrives intact.